The AXL collector code that walks CallManager nodes, process nodes and their process config uses throwaway names such as xDoc2, xDoc3, xDoc4, nav2 and conconfigVal. One variable is called nodeName even though it holds the node's resolved address, and the dictionary is keyed by that address. These names make the node-to-config flow hard to follow and invite mistakes when someone edits it. The local variables should say what they hold: which query's rows, the address, the flag text, the SOAP fault element. Collector behaviour must stay exactly the same.

Today GetCallManagerNodes runs an executeSQLQuery against CallManager and reads the fkprocessnode values from the returned document, which is held in xDoc2. The next step queries ProcessNode once per id, holds the result in xDoc3, and reads pkid and name from the same rows into two parallel lists. GetProcessNodeAndConfig then queries processConfig once per process node, holds the result in xDoc4, and collects paramname and paramvalue. It looks up nodeIdAndIpAddMap[procNodeId] into a local called nodeName and uses that as the key for keyPairValues. Further on, each flag is formatted as "name:FALSE; " or "name:TRUE; " into conconfigVal. The response handler selects Envelope/Body/Fault into nav2 to read faultcode and faultstring.

None of this is wrong at runtime. The problem is that the numbered names carry no meaning. They only hint that an xDoc1 or nav1 might once have existed. nodeName is actively misleading: the map it reads from is named for IP addresses, and the comment above the Add call says the dictionary is keyed by resolved address. A reader who trusts the variable name would think the key is a process node name, and the process node names sit in a separate list, _processNodeNames. That list is easy to confuse with it.

I am going to rename the locals and not restructure anything. xDoc2, xDoc3 and xDoc4 become callManagerRows, processNodeRows and processConfigRows, so each name matches the table its query reads. nodeName becomes nodeAddress. conconfigVal becomes flagSetting. nav2 becomes faultNav. I could also fold the repeated XPathUtil.GetChildNodeValues calls on one navigator into a helper, or build one navigator and reuse it, but that would change how the code runs. I want this to be a pure naming pass that a reviewer can check line by line. The existing comments about row order, missing flags counting as "F", and the exact-"F" rule already explain the behaviour, and they stay as they are.

All of these are method-local variables. Renaming them changes no signature, no field and no public surface. The fields _processNodeNames and _supportedFlags and the parameter nodeIdAndIpAddMap keep their names. The SQL format strings, the escaping of single quotes, the XPath paths, and the "FALSE"/"TRUE" text all stay identical. I need to make sure every use of each old name inside its scope is updated. In particular, both CreateNavigator calls in each of the ProcessNode and processConfig queries and both uses of the fault navigator must be renamed, so nothing is left referring to a name that no longer exists. The compiler will catch any I miss. I should also confirm that none of the new names shadow an existing field or local in the same method.

I am applying the same kind of clean-up in sibling collector files: stream becomes navigator, userDictionary becomes userIds, attr and attr2 get descriptive names, and so on. Those are separate edits. In this file the work is only the locals listed above.

Since behaviour must not move, tests should pin down the existing outputs rather than anything new. For GetProcessNodeAndConfig, a test should check that the returned dictionary is keyed by the value from nodeIdAndIpAddMap, and that each entry holds the parameter name and value lists, including "F" for supported flags missing from processConfig. For the flag formatting, a test should check that a value of exactly "F" yields "FALSE" and that anything else, including an empty value, yields "TRUE". For fault handling, a test should check that faultcode and faultstring are still read from the fault element and logged. If those pass unchanged, the renames are safe to merge.